The waypoint marker code in `UIWaypoint` is hard to follow. The method that positions the marker, and the helper that pulls an off-screen or behind-camera target back into the viewport, both use meaningless local names such as `vector`, `vector3`, `vector7`, `vector9` and even `breh`. Anyone fixing marker placement has to trace every line to learn what each value is. I'd like these locals to have names that say what they hold, and one needless cast tidied. Marker behaviour on screen, off screen and behind the camera must stay exactly the same.

The positioning method takes the waypoint's world position and builds a unit direction from the camera to it. It places a point `m_DistanceFromCamera` along that direction and passes it to `CorrectToViewport`. It then turns the result into a camera-relative offset, adds the camera position back, and assigns it to the rect. `CorrectToViewport` converts the point to viewport space. It treats the point as off-screen if clamping to 0..1 in x and y, with a non-negative z, changes it. In that case it rotates a behind-camera point 180° about the viewport centre, takes the normalised direction from the centre, pushes the marker out by `m_WaypointDrawFromCentreRadius`, clamps to `m_ClampFrom..m_ClampTo`, and converts back to world space. Otherwise it keeps the viewport x and y, sets the overlay depth, and adds `m_ViewportUpOffset`.

Nothing here is broken. The problem is readability: the locals carry no meaning. I'll call the camera-to-waypoint direction `toWaypoint` and the corrected position `markerPos`. The camera-relative offset becomes `fromCamera`. Inside the helper, the converted point becomes `viewportPoint`, and the centred offset that gets rotated becomes `fromCentre`. The unit vector from the viewport centre becomes `direction`, and the final clamped value becomes `clampedViewport`. These names match the wording the existing comments already use: "screen centre", "target's direction", "clamped to m_ClampFrom..m_ClampTo".

I'm deliberately keeping this to renames. The code has some redundancy that invites restructuring. Subtracting the camera position and adding it straight back is a no-op. `clamped` gets an initial value that is overwritten two lines later. `direction` is normalised a second time even though it is already unit length. Folding any of these away would probably give the same numbers, but it mixes a behavioural question into a readability change. Review is simpler if every line stays semantically identical, so those cleanups can be a separate change.

The one non-rename edit is dropping the `(float)` cast on `Screen.width` in the aspect calculation. The numerator is already cast to float, so the division stays floating-point and the result is unchanged. The `Screen.width != 0` guard and the `float.MaxValue` fallback stay as they are. I'll leave the numerator cast in place so the float intent is still visible.

Edge cases are only about not changing semantics. The clamp check must still compare the clamped point with the same viewport point, now `viewportPoint`. The behind-camera branch must still subtract and re-add a vector whose z equals the point's own z, so the rotation about the centre only affects x and y. The on-screen return must still use `viewportPoint` with its z replaced, not a value from the off-screen branch. No other file refers to these locals, so nothing outside this class needs to change. Any serialized `ManOverlay` fields are only read, never renamed.

A test should pin down `CorrectToViewport` output before and after for a fixed camera and overlay settings. It should cover a target inside the viewport, one off to the side, and one behind the camera, where the 180° flip matters. It should also cover the aspect computation with a zero-width screen. Matching world positions across all of these would show the change is purely cosmetic.